The OK buttons in the address-editor dialogs close the form with OK by default, and each validation failure has to remember to reset the result to keep the dialog open. When a path forgets, a bad entry is accepted. The dialogs should close with OK only after every check passes and the save succeeds.

In this email dialog the OK handler writes the fields into `_email` and relies on the button's designer-set result to close with OK. The shared checker routine takes `dlg` only to set `dlg.DialogResult = DialogResult.None` on the first error, so the form stays open after `Message.ShowMessageDlg` and focus moves. This is opt-out: any early return that skips the reset closes the form as if confirmed. I am flipping it across the dialogs. The button stops carrying OK, and the handler sets `this.DialogResult = DialogResult.OK` as its last step in the try, after the assignments. The checker then no longer needs to touch `dlg`, so I drop that and update its doc comment.

The designer entry for this form's btnOK probably also needs its DialogResult removed, and I still need to check. The catch paths should still leave the result unset or Cancel. Tests should confirm that a failing checker keeps the dialog open with focus on the bad control, that a valid entry closes with OK, and that an exception does not return OK.